Report filter view models reach their data view model through many differently named members, such as DVM, Dvm, _dvm, _dataVM, dmv and vm. The inconsistency makes the filter-committing code hard to read and maintain. Every report should reach its data view model through one uniformly named member.

In this purchase report view model, DefineResultCommittingList takes the list from the base class. It then casts this.DVM.FilterPropertyProvider to ItemPurchaseFilterProperties<RFItemPurchasesSummaryDataModel> to get ItemFilterGroup, and binds the CustomListDesc fields to the additional filter view's mapping keys. Sibling reports do the same thing through DVM, Dvm, _dvm, _dataVM, dmv, vm, _dataViewModel or ReportViewModel, or through a bare FilterPropertyProvider. Several of them then read the same FilterPropertyProvider groups through that member.

I am switching every call site to a single DataViewModel member. A report that needs a narrower type, like the TimeBilling one, can keep its own typed DataViewModel property that casts base.DataViewModel. Here I only rename the member. The cast and the mappings stay exactly as they are, and the cast still assumes this report always creates an ItemPurchaseFilterProperties. The old per-class fields and properties probably need removing, and I still need to check the files not yet updated. A test should confirm that the committed custom-list values still land in the same ItemFilterGroup instance the report filters with.